The ribbon's buttons do nothing: the first has a click handler but no control behind it, and neither button is created or hooked up. Clicking the first button should open the first form and the second the second form, so the add-in's commands become usable.

Right now the ribbon class declares group1 and button2 as fields, but there is no button1 field even though a button1_Click handler exists. Nothing constructs the group or the buttons, and no handler is subscribed. The controls stay null and clicks never reach button1_Click or button2_Click. So I need a button1 field and an initialization routine that builds group1, button1 and button2 and attaches each Click event to its handler.

Ribbon controls should come from the Factory, through CreateRibbonGroup and CreateRibbonButton, rather than be constructed directly. That matches how the Office ribbon types expect to be made. Factory probably resolves to the Globals.Factory instance, which I still need to confirm. I subscribe each handler once so a click fires exactly one form. Whether the buttons also need to be added to group1's items and given labels still needs a look. A test should drive the ribbon and check that forms open in order, Form1 and then Form2.